Several shape source files still import namespaces they no longer use, such as the ExArrays extensions. This clutters the code and ties the shape library to namespaces it does not need. Remove the dead imports while keeping every file compiling and behaving exactly as it does now.

In this shape file the constructor sets up GdiBrushParam with a white fore colour. It then creates FillParam as a plain FillParameter and turns on both the fill and frame draw flags. The file imports WelmeRex.StdLib.ExArrays, which nothing here seems to need. The same stale import appears across several sibling shape files, while other shape files carry stale imports such as SLVers, DrawTools, AaUtils and VEHitTools. I am dropping ExArrays here as part of that sweep.

The one real risk is type resolution. This file does not import WelmeRex.DrawUtil.DrawParameters, so the bare FillParameter resolves through whichever using provides it. Once the import set changes, that name may no longer resolve, or may resolve to a different type. I could add a using for DrawParameters instead. That could clash with names that GdiUtils or VEShapeCommons already bring in, so I will write the type as DrawUtil.DrawParameters.FillParameter, which binds from the enclosing WelmeRex namespace. The type of FillParam itself probably needs a check too. The main test is that the library builds cleanly, and that a new shape still has fill and frame enabled and a white brush.